The BigInteger Range extension method on BigIntegers does not return values spread across [Min, Max). Each byte of the difference is randomised on its own and can only shrink. For Min 0 and Max 300, every result falls in 0–43. Any caller that expects a uniform pick across the whole range gets a skewed, truncated one. Range should return any value in [Min, Max) with close to equal likelihood.

Right now Range takes the little-endian bytes of Max − Min and replaces each one with Random.Range(0, byte). That is below the original byte, and zero bytes stay zero. The offset stays under the difference, but large parts of the range can never come up. With a difference of 300 (bytes 0x2C, 0x01), the high byte always becomes 0, so only 0–43 is possible. The flaw is structural: a byte-wise upper bound is not the same as a numeric upper bound.

I'll draw a fully random byte array one byte longer than the difference, with each byte from Random.Range(0, 256). I'll clear the top bit of the last byte so BigInteger reads it as non-negative. Then I take the value modulo sub. The extra byte keeps modulo bias small without a rejection loop, and it costs only one byte. For Max > Min the result lands in [Min, Max). Max == Min would divide by zero, and Max < Min gives a negative modulus. A test should cover Min 0 and Max 300, checking that values above 43 appear, that all results stay in [0, 300), and that Max itself never appears.